When a scene is reloaded, it brings a second PlayHavenPlugin and a second ChartboostPlugin into existence next to the surviving ones. Today the second PlayHavenPlugin takes over as the instance and sets itself up again, and a second ChartboostPlugin also replaces the instance. The result is duplicate requesters and SDK event handlers that fire more than once. Only the first copy of each plugin should stay alive and in charge.

PlayHavenPlugin's Awake checks whether instance is already non-null and, if so, assigns instance = this and then keeps going. That makes every later copy the new singleton, and the copy continues through the rest of Awake, probably building its own requesters and wiring the SDK events a second time. ChartboostPlugin's Awake has no check at all. It always calls DontDestroyOnLoad and overwrites instance. Reloading the scene therefore leaves stray objects behind and gives handlers more than one subscriber. In both plugins I'll make Awake destroy the later copy's gameObject and return early, so the first instance stays and nothing else runs. Disabling only the component would still leave the object in the scene. Destroying the whole gameObject is cleaner, and the original is already preserved through DontDestroyOnLoad. I'll also update the ChartboostPlugin header comment to match.

Since instance is static, the test setup now has to reset both instances to null, or earlier tests will leak into later ones. The new test wakes a first PlayHavenPlugin. It then adds a second one on an inactive object, copies over requestPrefab and requests, and activates it so Awake runs with the fields set. It also adds a second ChartboostPlugin. It asserts that both instance fields still point at the originals, that neither copy can be found by name, and that every event has exactly one handler in its invocation list.